The program cannot yet tell whether it runs as a server. It also cannot tell which company list and filter list it may open. It should read this from the server ini file when that file exists. The allowed files then depend on the installation's configuration.

This class already holds m_server_ini_path, m_file_exists, m_firmen_liste and m_filter_liste. Its filter-building code prepends m_firmen_liste to the file dialog filter. Nothing fills these fields from the ini file yet, so I'm adding a public updateStatus. It checks File.Exists on the ini path and resets both list names to null. It then reads every line and takes firmenliste= and filterliste= values through the shared Module1.iniValue helper. The master status class gets the same treatment, so the key handling stays in one place.

Each field takes the value with ?? and keeps its earlier value otherwise, so the last matching line wins. If a key is absent, its field stays null. When the ini file is missing, both names stay null and server status is false. ReadAllLines can still throw if the file vanishes or is locked; I probably leave that alone for now.

A test should pin down three things: a missing file gives false with null lists, keys match regardless of case, and repeated keys keep the last value.